In the level logic class L000004, the flag that tracks whether the bully has picked up the money, or the player has thrown the bag, is spelled m_FindWeekness. "Week" is a misspelling of "weak". The name is read in several places that decide whether a fight is won or lost, and in comments that describe that flow, so the typo makes the code harder to search and read. The flag should be renamed to the correct spelling everywhere it appears in this class, including comments. This is part of a wider spelling cleanup across the level scripts, and behaviour must not change.

The boolean m_FindWeekness in L000004 controls the outcome of the fight. The pick-up coroutine sets it to true when the money bag is tapped and sets it back to false at the end, after the bully is restored to scale 1 and the bag is hidden. While it is false, tapping the crowd area or the bully starts DoEnemyHitPlayer with a losing line, and the attack coroutine plays the bully's punch sprite and shakes the camera. While it is true, those taps do nothing and the attack wins. The win branch also has a comment that names the flag. There is nothing wrong with the logic. The problem is the name: "Weekness" should be "Weakness", which makes the flag awkward to grep for and suggests a meaning it does not have.

I am renaming the field rather than wrapping it or adding an alias. It is a private field with no access modifier, declared and used inside this one class, so a straight rename is enough and adds nothing new. I am also updating the comment in the win branch that explains why StopCoroutine(enemyPickUpMoney) is needed. Otherwise that comment would point at a name that no longer exists. I am leaving the Chinese summary above the field as it is, because it already describes the meaning correctly.

As for other code: C# fields default to private, so nothing outside the class should be able to reference it. It is probably not serialized, since it is neither public nor marked, but that still needs a look before I rely on it. The same sweep fixes similar misspellings in other level scripts, such as ThorwStoneToEnemy, RamdomGetPasser and newGuid. Those are separate renames in their own files and do not touch this flag.

Because this is purely a rename, there is no new behaviour for a test to pin down. What matters is that the project compiles and that no reference to the old spelling remains in the class or its comments. If a play-mode check exists, it should confirm that the fight outcome stays the same. Attacking or tapping before the bag is tapped should still lose. Attacking during the window after the bag is tapped should still win. After the window closes, the flag should reset to false, as before.